The attachment-collection code in this Outlook add-in hard-wires its policy. The cross-item attachment cap, the cap on selected e-mails, and the test for embedded images are all fixed inside the class. Nothing can filter out attachments by file extension. A deployment that needs a different limit, or needs to drop certain file types, has to edit the shared class itself. I want derived classes to be able to change these decisions, and to exclude attachments by extension, while the default behaviour stays exactly as it is today.

Right now the outer loop compares nAttachDupCount against MAX_ATTACHMENTS directly and stops once it is at or above that value. It also compares nIndex against MAX_EMailsForSaveAttachments. Because that index counts selection positions, skipped unsupported items still use up the limit. Inside the per-item loop, when m_bSave is false, ++nMaxCount is checked against MAX_ATTACHMENTS. Embedded images are skipped through a protected IsAttachmentEmbeededImage(ref object), which has a misspelled name and takes the attachment by ref for no apparent reason. None of these can be overridden, and no extension filter exists at all.

I plan to route each decision through a public virtual method. The defaults keep the same >= comparisons against the same constants, so behaviour doesn't change. Subclasses, and tests, can then substitute their own rules. A simpler option would be to make the constants configurable. That covers the limits but not the embedded-image rule or the new extension exclusion, and one virtual hook per decision is more uniform. I'll make the embedded-image check virtual, correct the spelling, and drop the ref. Any other callers or overrides of the old name still need updating, which I'll find by searching. The extension check goes right after DisplayName is read, and its default always returns false. One edge case: it runs before the existing string.IsNullOrEmpty(strName) check. Path.GetExtension returns null for a null name, so overrides must tolerate null or empty input. The pre-increment inside the nMaxCount call has to stay so the count advances exactly as before.

Tests should confirm that the default limits trigger at exactly MAX_ATTACHMENTS and MAX_EMailsForSaveAttachments. A subclass that excludes an extension should drop matching attachments. An override of the limit methods should change where collection stops.